The FrameHostType enum carries many alias names for the same host types: Wall, WALL, WallHost, Main, Floor, Rof, and others. Code compares against whichever alias it happens to use, which makes host checks hard to read and search. Each host type should have one canonical name, used everywhere.

In the FrameHostType enum, the aliases Wall, WALL, WallHost, FrameHostWall and Main all equal WallFrame. Floor and Flooring equal FloorFrame, Roof and Rof equal RoofFrame, and Rafter equals RafterFrame. Because they share values, a check such as GLOBAL_STATE.FRAME_HOST_TYPE == FrameHostType.Wall behaves exactly like a check against WallFrame. The problem is readability and searchability, not logic. So I am dropping the aliases from the enum and rewriting each comparison to use the canonical member. That makes the compiler flag every stale use, which is safer than marking the aliases obsolete and letting them linger.

In this file, the siding/log/batting check becomes WallFrame in both of its comparisons, and its result should not change. The beam utilities get the same edit in the rotation, slope and bottom-to-top checks. Other files probably use the other aliases as well and still need to be swept. Any place that parses or prints these names as strings, for example Enum.Parse or ToString on saved settings, needs a look, because alias text like "Wall" would no longer resolve. A test should confirm that host-type branching is unchanged for wall and non-wall hosts.